The message forms in CommonMessageForms all draw the same two-tone separator above their buttons: a darker line with a lighter one just below it. Each form names its brushes and pens differently, with names like bb/pp, drawfont1_1, solidBrush1/pen1, sbr/pen and blueBrush1/LightPen1, and some of these are misleading, such as "blue" for grey or "font" for a brush. The names should be consistent and descriptive, so readers can see which line is which and the handlers stay easy to compare.

MonitorImportForm_Paint creates a grey brush at (179, 178, 178) and a lighter one at (220, 220, 220), wraps each in a pen, and draws one-pixel lines at Height - 41 and Height - 40 from x = 10 to Width - 10. It then disposes the Graphics, the pens and the brushes. The logic is fine, but the names bb, pp, bb1 and pp1 say nothing about the role of each object. The sibling forms do the same thing under yet other names, some of them wrong, such as blueBrush1 for a grey brush and drawfont1_1 for a brush. I rename them everywhere to darkBrush/darkPen and lightBrush/lightPen, so the darker colour goes with the upper line and the lighter colour with the lower one.

I am keeping this a pure rename. Other cleanups come to mind: drawing with e.Graphics instead of CreateGraphics, using statements, or a shared helper for the separator. Any of those would change behaviour or structure across several forms, and they deserve their own change. Each handler keeps its colours, coordinates, draw order and dispose order, including whatever it does after disposal, such as the InitLocations call in TwoBtnForm. Some other files in the set also need the same rename, and any that remain should probably be checked too. No test can observe a local rename. The only check is that the project still builds and that the separators look unchanged.